The Specific Request helpers do not agree on what the request types are called. This helper spells them one way, such as EndNegotiation and FSKconfiguration. The MPP helper and the other 1.3 helper spell them differently again, such as Received_Power_Reporting and Reping_Delay. Several shared enums also carry extra alias names for the same value. Each request type should have one agreed name, used the same way in every helper, so that the code builds against the cleaned-up enums. Choosing a request type must still select the same combo box entry and field layout as it does today.

This helper branches on fieldEnum twice. The first chain sets field_Request.SelectedComboBox and SelectedComboBoxEntryIndex, from "End Negotiation(0x00)" with index "0" up to "Recalibration support(0x06)" with index "6". The second chain decides which byte-1 fields go into SpecificFieldPacket first and which are disabled and appended after them. Both chains compare against SpecificRequestField_1_3 members written in a run-together style: EndNegotiation, GuaranteedLoadPower, ReceivedPowerReporting, FSKconfiguration, ReferencePower, Repingdelay and Recalibrationsupport.

The trouble is that the sibling helpers reach the same concepts through different spellings. The other 1.3 helper uses Received_Power_Reporting, FSK_Configuration, Reping_Delay and Recalibration_Support. The MPP helper uses FSKConfiguration, RepingDelay and RecalibrationSupport. So the request enums probably hold several alias members for each value. The shared AppFrameWork enums are being cleared of the same kind of alias, such as absolute = ABSOLUTE, Ok = OK, and the many 1.3 variants that point at V_1_3. Equal-valued aliases make == comparisons work. But ToString and display on such a value can return any of the names, and each new caller picks yet another spelling. I want one name per request type, and the combo box text gives a natural choice: End_Negotiation, Guaranteed_Load_Power, Received_Power_reporting, FSK_configuration, Reference_Power, Re_ping_delay and Recalibration_support. The lowercase "reporting", "configuration", "delay" and "support" follow the labels exactly, so the spelling is deliberate.

I could keep the aliases and just tidy this one file. That would leave the root cause in place, and the other helpers would still drift. Once the extra names are gone from the enum, any reference I miss becomes a compile error. That is the safety net I want, because the comment in the MPP helper warns that a new request type needs a case in both chains. If I updated only the selection chain, the build would fail rather than quietly skipping the layout. Rewriting the chains as switch statements is tempting, but it would change much more code than a rename needs, so I leave the structure alone.

Behaviour should not move. Each branch body stays the same, so the byte-1 layouts keep their order. FSK configuration adds reserved, then Pol, then Depth. Guaranteed Load Power puts reserved before Requested Load Power. Re-ping delay and Reference Power put the 6-bit value before reserved b7:6. If fieldEnum matches none of the branches, SelectedComboBox and the index stay unset, as the comment describes, and that is unchanged. The rename must keep each member's underlying value. Otherwise the combo box indices would no longer line up with the enum.

Beyond this file, the MPP helper and the other 1.3 helper need the same spellings. I also need to search the rest of the project for the old names. That includes any Enum.Parse calls, saved configuration or script text holding strings like "FSKconfiguration", which would fail at runtime rather than at build time. Whether such strings exist still needs a look.

A test should go through every SpecificRequestField_1_3 value and assert the exact SelectedComboBox text and index, "0" through "6". For FSK configuration, Guaranteed Load Power and Re-ping delay, it should also assert the order of fields that follow Request in SpecificFieldPacket. A round-trip check is worth adding too: each value's ToString should be the single expected name and should parse back to the same value, so that an alias slipping back in shows up.